The HealthRoster grade-type list response holds a `value` list of grade type rows, but no type describes a single row, so the OData grade type payload cannot be deserialised. Each row needs its fields mapped, including the uppercase "ID" key, so callers can read grade types.

The list wrapper in the Grades namespace declares `List<HealthRosterGradeTypeDto> value`, but nothing defines that element type, so this file probably doesn't compile and the grade type list can't be read. Other DTO files nearby are being filled in at the same time, so I'm treating this as one missing piece. I'll put the row class next to the wrapper. It covers Code, Name, Description, ExternalReference, sort and grace-period integers, the boolean flags such as IsTraining and CanSendDutiesToCloudStaff, and ValidFrom/ValidTo as DateTimeOffset so the timezone offset survives.

The OData key for the identifier is "ID". Json.NET matches property names case-insensitively by default, so `Id` would probably bind anyway. Still, an explicit JsonProperty("ID") makes the mapping clear and gives the same key when serialising. The other keys match their property names, so they need no attributes. A test should deserialise a sample row and check that Id, a boolean flag and ValidTo with its offset all come through.